When the map awards an ability-point achievement (13 for a won stage 15, 14 once all others are gained), the point isn't available to spend until the game reloads. Rewards paid by the map also aren't written to saved prefs right away, so quitting can lose them. Both should take effect and persist immediately.

In the map's achievement checks, the non-freemium branches for achievements 13 and 14 only increment AWE_trueGlobal.OpenedAbilPoints. They leave CurrentAbilPoints alone, and that is the pool the abilities window spends from. So the player sees nothing new to spend in the current session. Also, the block for achievement 14 ends after GainAhive(14) with no SAVE(), and neither does the block that pays coins through AchiveBringStars[4]. The rewards stay in memory only. I'll increment CurrentAbilPoints next to OpenedAbilPoints rather than rebuild the current pool from the total. Incrementing keeps points the player has already spent intact. I'll also call SAVE() at the end of both blocks. The freemium coin branches stay as they are.

The tests should pin this down. In the menu test, I mark every achievement below 13 as gained except 9 and set LevelsGRID[14] and [29] to 2. After one step, the saved Money should equal Start_Money + 1000. After a second step, achievement 14 has fired, so the saved "Abils" and CurrentAbilPoints should both be 5. The map test that spends points also needs LevelsGRID[14] set, and its expected counts change to 3 points and a start allocation of 40.